When all passives are recalculated, soldiers that come later in the rebuild lose passives that other soldiers earlier in the loop had granted them. After a full rebuild, every soldier should keep all passives it receives, whether they are its own or come from allies or enemies.

Right now CalPassiveSkill() walks the combined list (own side first, then enemy side). For each soldier it calls ClearPassiveSkill() and then CalPassiveSkill(si, true) right away. Clearing and re-adding are mixed within the same pass. So when an earlier soldier's passives reach a later soldier, that later soldier's own clear wipes them out. The result depends on list order. The doc comment even describes this as the behaviour.

The fix is to split the work into two passes over the same list. The first pass only clears. The second pass re-adds each soldier's passives, so no clear can run after a grant. I keep the own-before-enemy order for adding, because other code may depend on it. I also rewrite the summary comment to match. A test should have an earlier soldier grant a passive to a later one, on the same side and across sides. After a rebuild it should check that the passive is still there and is not duplicated.